Smart connection placement has several related problems. First, the search for elements around an insert caches its results per category and keeps returning them even when a later caller asks for a different search distance, so those results are wrong. Second, when the gravity point calculation throws, the post-calculation cleanup never runs, and the failure is swallowed without a trace in the error log. Third, the FrontWithOffset connection direction produces a plane facing the same way as Back rather than Front. All three need fixing so results are correct and failures show up in the report.

GetAroundElements keeps `_aroundElements`, a dictionary from category to element ids, and returns a cached list whenever the category key is present. The maxSearchDistance argument plays no part in that lookup. A call with a small radius followed by a call with a large one (or the other way round) gets the first call's list back. I want the cache to remember which distance produced each list. I'll add a second dictionary from category to distance and return the cached list only when both the key and the exact distance match. Comparing doubles with == is strict, but that is fine here because callers probably pass the same constants. A miss only costs a recompute, never a wrong answer. On a recompute the key already exists, so `Add` would throw. I'll switch to indexer assignment for both dictionaries.

In the gravity point method, `test.PostGravityMassCalculation()` runs only after CalculateGravityPoint returns normally. If the calculation throws, the outer bare `catch` swallows the exception and skips the post step. Whatever state the pre step set up is then left behind. I'll wrap the call in try/finally so the post step always runs. The exception still reaches the outer catch, which I'll change to catch `Exception ex`. It will add a SmartDetailsErrorLogItem with SDReportItemType.Error, the element and the exception message to SmartDetailsErrorLoger.LogItems. The method still returns null in that case, so callers see the same contract. I'll guard the logging itself with its own empty try/catch so a logging failure can't turn a recoverable null into a crash. The `point` variable has to be declared before the try so later code can still use it.

In the plane switch, FrontWithOffset currently falls into the Back/BackWithOffset group and gets `leftDirection` as the normal. By name it belongs with Front and should get `-leftDirection`. Moving that one case label is the entire fix. Other switches in the file over ConnectionDirection still need a look for the same kind of grouping mistake.

Tests should cover several cases. Two GetAroundElements calls for the same category with different distances should return different sets, and repeated calls with equal distance should hit the cache. A gravity calculation that throws should still trigger PostGravityMassCalculation, add one error log entry, and return null. FrontWithOffset should yield a plane whose normal is `-leftDirection`.